Many scripts across the codebase carry `using` directives for namespaces they no longer touch: GraphQL, EventBus, VR input, player, game state and others. This clutters the files and ties them to modules they don't need. Only the imports each file actually uses should remain, with no change in behaviour.

This media script in `Elrenex.Shared.Media` pulls in a long list of namespaces. Among them are `Elrenex.Api.Streaming`, the GraphQL Unix datas and engine, `Elrenex.Core.Utilities`, VR input, Player, `Elrenex.Shared.Common`, the EventBus family, and a nested `using GameState` inside the namespace block. None of these seem to be referenced by the class, judging by what it resolves. They are probably left over from code that has moved elsewhere. The ones that clearly stay are the Ioc, StageLight, Fusion spawner, Datas, VContainer, UnityEngine and the nested `using Fusion`. I'm doing the same sweep in the sibling files, such as `VideosManager`, the sync components and the Fusion runner, rather than one file at a time, so the cleanup is consistent.

Deleting a namespace whose types a file actually uses would break compilation. I'll rely on a full project build as the check rather than trusting IDE greying. Editor-only blocks and platform defines deserve the most care, because a plain build won't compile them. The `#if UNITY_EDITOR` section in one sibling file is an example. Another trap is extension methods, which hide their namespace at the call site. Behaviour must not change, so no new tests are needed. A clean compile, ideally across the relevant build targets, is what to confirm.